Pausing is unreliable. A pause requested from code, such as when an interstitial ad opens or the player dies, is ignored or reversed. The player keeps falling after death, and the game-over step seems to repeat. Pause should follow what each caller asks for, and game over should happen exactly once.

`SetPause(bool _state)` ignores its argument. It branches on the static `pauseState` instead, so unpausing (`rb.isKinematic = false`) happens only when that field is false. `setPause_BT` flips `pauseState` and then passes `!pauseState`. That looks wrong, but it works only because the argument is never read. Any other caller that passes a value without first setting `pauseState` is ignored, so time keeps running and physics stays live after death. I'll make `SetPause` branch on `_state` and have the button pass `pauseState` directly. Every caller then means "true pauses". The other callers still need a look to confirm they pass the value they intend.

Once `CurCoolDown` reaches zero, the block that shows `PanelGameOver` and calls `_PC.Death()` probably runs on every later update. I'll clear `startTimer` and reset `CurCoolDown` to `MaxCoolDown` there so it fires once. Tests should check that `Time.timeScale` is 0 after the ad opens and returns to 1 after the Tutor click. They should also check that after death the timescale is 0 and the player's position stays fixed.